The sound output menu picks an icon for each device from identifiers like HM, HMA, AK, AR, BAHMP, HAP, HLP, AMP and AP. Nobody can tell from these which device they stand for, so it is hard to check that a soundbar, receiver, Bluetooth speaker, USB speaker or Sound Frame gets the right icon. Some choices also look wrong: a Bluetooth headphone gets a different icon from Buds, and a "Receiver" device name gets a different icon from receiver models. Each output and device should map to an icon and title named for what it is.

The mapping code first looks at the sound output type. For the external speaker path it reads the vconf key memory/org.tizen.bt-settings-external-controller/ext_bt_spk_name, and if that optical name is not empty it returns HM. Otherwise it picks between ExternalSpeaker, TvDualExternal, OpticalExternalSpeaker and OpticalTvDualExternal, depending on the audio-out and optical support flags. If the output type gives no answer, it tries the device name: "BT Headphone", "Receiver", "Ambient360", "Multiroom" and "Soundbar". After that it tries the model name, with codes such as "BT Single", "USB Dual", "SD", "MA", "MR", "S2", "VL", "SF" and "F2". If all of these miss, it returns AK. The title helpers do the same with TextType members such as WallCenterModeExternalSpeaker and ExternalSpeakerTitle.

The real problem is naming. HM, HMA, AK, BAHMP and BTHMP read like internal codes, so nobody can check the mapping by reading it. I will give the resource enum members names that describe the device or icon: SoundBar, Receiver, Ambient360, Radient360, Surround, BtAudioSpeaker, BtBuds, UsbSpeaker, SoundFrame and so on. Then I will point every return in this file at them. I am keeping the switch structure exactly as it is. I could keep the old names and add aliases, or move everything into a lookup table, but aliases leave the opaque codes in place. A table would also hide the branches that depend on the output type, such as SD returning a different icon under Receiver and SF returning a different icon under MultiroomLink. A plain member swap inside the existing switches keeps the review focused on one question: is each target right?

Some targets are not one-to-one, and I want them to be deliberate. "BT Headphone" and the "BT Buds" model will both resolve to BtBuds. The "Receiver" device name, the MD/MM models, SD under Receiver, and the final fallback will all resolve to Receiver. Before, the "Receiver" device name used BAHMP while the others used AK, so the icon for that device name may change. SA, SD outside Receiver, the "Soundbar" name and the non-empty optical name all land on SoundBar, just as they all returned HM before. "BT Single" and "BA" both still map to the same member. Two of the new names, SurrondSoundBar and SoundFrameStero, are spelled oddly. I will match whatever the resource class declares, and I will flag the spelling there instead of diverging here.

The comments near the SD and SF cases still speak of AK, HM, AMP and AP. They now describe members this file no longer uses. They need a look so they match the new names.

This file cannot compile on its own. The resource enum definition must declare every new member, and the code that turns a UIType into an image, and a TextType into a SID, has to cover them too. That code still needs checking. The same cleanup is also running through the other resource classes: the sound mode, audio language, AuraCast and picture mode helpers, and the push-direct popup buttons. Those call sites have to move with their enums, or the build breaks.

A test should drive the mapping as a table. It should cover each output type, including the optical-name case with the vconf key set and unset, and the four optical and audio-out combinations. It should cover each device name and each model code, including SD with and without Receiver and SF with and without MultiroomLink. It should also check that an unknown model falls back to Receiver. The title side should check that WallCenterModeExternalSpeaker gives the CenterModeOptical text, and that the external speaker title starts from the AudioOut text when no optical name is set.